Three partition problems give wrong results. A copied partition shares its layer list with the original, so editing the copy also changes the source. A partition whose condensate dries from only one face is still reported as evaporating. Under an unheated attic, the total Sd still counts the layers that were cut away. Copies should be independent, every face should have to dry out, and the Sd totals should be correct.

At present, Copy assigns lLayers = tlPartition.lLayers, so both partitions hold the same ArrayList. That is why the edit dialog has to rebuild tEdit.lLayers by hand after calling Copy. The clean fix is to deep-copy inside Copy, using new TMaterial(tMaterial) for each layer. Once that is in place, the dialog's manual rebuild is redundant and can go, along with its now-unused System.Collections import. WillEvaporation returns true as soon as any face has bEvaporation set, which is an "any" check. It should return false on the first face that does not dry, and true only after every face has passed. The empty-faces case still counts as drying out. In the attic branch, the layers before the air layer are removed and fSdn is rebuilt from a running sum. fSdTotal, however, still holds the old total. Setting it to that final sum brings it into line with the rebuilt cumulative values.

A test should build a partition with two foils, so that there are two condensing faces, where only the inner face dries. It should assert that lFaces.Count is 2, that WillEvaporation is false, and that the summary says "nie wyparowuje". A second test should check that, in the attic case, the last lPn value equals the inside vapour pressure. That test depends on the corrected fSdTotal. Callers that read WillEvaporation, such as the list view and the report, will probably now show "Nie wyparuje" in more cases, which is intended.